When a player who never had a seat leaves the room, the room screen breaks on the exit notice. The leave message lookup fails, and the master named in the notice does not get the start button. The room should handle a seatless player leaving cleanly. Likewise, reading whether the local player has stood should not fail when the local player has no seat.

In the exit-room handler, when the leaving roleId is in remotePlayerInfoList, I index uidAndSeatNumDic[obj.roleId] straight away to build the "{0}号玩家离开房间" message. A spectator who entered without a seat is in the remote list but not in the seat dictionary. The indexer then throws, and the rest of the handler never runs, including the master handover that gives the new master the start button. I'll guard only the message with ContainsKey and let the rest proceed. The button lookup after it already checks GetPlayerInfoBox for null.

The same gap exists in the stood-for-police property. It dereferences GetPlayerInfoBox(LocalUID) directly, so a seatless local player crashes it. I'll null-check the button and treat a missing seat as not stood.

The test should enter an unseated role 9 via a sitMap that omits it, then send an exit notice naming the guest as masterPid. It should assert that the guest's screen shows the start button.